The array-restoring helper class, like the scripts around it, still depends on the UnityScript and Boo runtime libraries. It uses their equality helper for null checks, casts every array to System.Array just to read its length, and carries an empty constructor and an empty Main method that do nothing. We want to drop those runtime assemblies from the project, so this class has to be plain, idiomatic C# with no reference to them. Its behaviour must stay exactly the same: the same padding of short or null arrays, the same defaults, the same log messages.

Right now each Restore overload takes an array and a target count. Each one checks for null through RuntimeServices.op_Equality, and reads lengths through an explicit ((Array)v).Length cast. The types it handles are float, int, bool, ShopSave, GameSave and Item. For the value-type overloads, a null array becomes a new array of size num. For ShopSave, GameSave and Item, a null array becomes an empty array of length 0. Then, if the array is shorter than num, it is copied into a new array of length num. Slots past the old length get default(T) for value types, or a freshly constructed object for the class types. Each overload also logs after padding; the Item one logs "Restored Item". The class also has an explicit parameterless constructor with an empty body and an empty Main method, and it imports UnityScript.Lang and Boo.Lang.Runtime.

The need is dependency removal, not a bug. Nothing here needs the Boo runtime. Comparing an array reference to null with == is the same reference comparison op_Equality does in this case, and arrays expose Length directly. The System.Array cast is redundant because T[] already derives from Array. So I rewrite the null checks as v == null and the length reads as v.Length and array.Length. Then I delete both using directives. I keep `using System` because [Serializable] needs it.

I could have gone further: collapse the six overloads into one generic method, or use Array.Resize. I'm not doing that. The class-typed overloads fill new slots with new instances rather than null, so a generic version would need a constraint and a factory, which changes the shape of the API that callers, and possibly Unity's serialization, see. Array.Resize would also leave the class-typed slots null. This pass stays mechanical so behaviour can't drift. The pointless pattern of writing default(T) and then copying from the old array can stay as it is.

On edge cases, I'll keep the asymmetry between the null paths as it is. Value-type arrays are sized to num straight away and never reach the copy loop. Class-type arrays start at length 0, so when num is greater than 0 they take the copy path and get filled with fresh instances. When num is 0 or negative the length check fails and v comes back unchanged, whether empty or the original array. The Debug.Log calls stay, so any log-based checks still see them. Removing the empty constructor changes nothing, because C# gives the class an implicit public parameterless one. Main was a no-op that nothing should call. It is worth grepping for an explicit .Main() call before deleting it.

The same cleanup is being applied across the other scripts: fps, TimeCont, slideshow, window, eat, bed, and probably more. In those, field initialisers move out of constructors into declarations, RuntimeServices.op_Addition becomes string concatenation, and the UnityScript temporaries are collapsed. Once every file is free of Boo.Lang.Runtime and UnityScript.Lang, the assembly references themselves can be removed. That last step still needs a project-wide search to confirm nothing else uses them.

A test should pin down each overload's behaviour. For a null input with num = 3, the value types should return a length-3 array of zeros or false, and the class types should return three non-null new instances. For a shorter input, existing elements must be kept by reference for the class types, with new slots filled in. For an array already at or above num, the very same array instance should come back. It should also check that "Restored Item" is logged only when padding happens.